The component stock lookups on the product composition/assembly screen call the stock query (ESTOQUE_PRODUTOS) with only date, branch, product, classification and account. That no longer matches the query's full argument list, so the stock and cost shown for each component can't be relied on. Both lookups should again show each component's current stock correctly.

There are two places that fetch a component's stock today. One runs only while gcEstoqueComposicaoProduto is visible, using codigoFilial and the chosen idConta. The other always runs, using codigoEmitente and stock account 1, whatever the exit operation or grid visibility. Both call modelo.ESTOQUE_PRODUTOS with five arguments and take FirstOrDefault to fill qtdEstoque from qtd. The query probably has more parameters now, so the five-argument form no longer fits.

I could add a five-argument wrapper on the model, but that would hide which options these screens rely on. I'd rather pass every argument explicitly at both call sites: null, false, true, 0, false, false, false after the account. Both calls should use the same tail so they behave the same. I still need to check that these values give plain current stock and match what the other callers pass. The null-estoque branch stays as it is. A test should assemble a kit from a component with known stock, such as the 10 screws in the assembly test. It should assert that the component's qtdEstoque shows that quantity before posting.